The IT6800A control form is missing a lot of behaviour its controls expect. It has no clear off-line/on-line state. The hot-key buttons don't show their presets. Protection can't be cleared from the PC. Program and Go/NG tables can't be exported or imported as CSV. The plots have no right-click zoom menu. Knob key presses, range switching and V/I type changes in the grids don't behave. A row inserted into the Go/NG table also gets a different default from an added row. The form should cover all of this so it is usable from the PC alone.

Today the form goes on-line only through a sequence: it checks communication, loads the instrument state, starts the measurement thread, and then calls SetOnLineMode(true). But nothing defines what on-line and off-line mean for the controls, and nothing puts the form into a known state when it opens. I want an InitForm that starts off-line and labels the four hot-key buttons from FSetParamter.fHotKeyV and fHotKeyA as volts to three decimals and amps to four. I also want a SetOnLineMode that disables everything except OnLine while off-line: the parameter load and save buttons, the setting panels and SuperTabControl. btnClearProtect stays outside this, because the readings decide whether it is enabled.

The awkward part is btnProgramRun. GetMachineInitStatus can find a list already running and give the button its Stop look. Going on-line must not then paint it back to idle. So SetOnLineMode resets it to Office2007WithBackground only when it is not already OrangeWithBackground. That comparison only works if the running state uses OrangeWithBackground everywhere. The status path currently sets plain Orange, so I am changing that. RunProgramListMode and any other place that colours the button still need a look, to make sure they agree.

Several handlers are simply absent. Clear-protect sends PROT:CLE. It takes GlobalVariable.LockSession and releases it in a finally, like the other writes, so the measurement thread never talks to the instrument at the same moment. The OV and OT LEDs will update on the next reading. The CSV buttons for the program and Go/NG tables each open a dialog filtered to .csv, call the matching export or import routine, and dispose the dialog. The plots get a right-click menu (button 2) offering resume, zoom out, zoom in and box zoom on the plot that was clicked. The hidden toolbar item only toggles switchHighLowerRange, so the switch's own OnChange does the real work.

The range code calls SetControlParamterRange, then a clamp routine. It should call CheckAndEditFormSetValue, which is the same routine the grids will use, and I need to confirm that method exists under that name. SetControlParamterRange sets each knob's min, max and position from FcMaxMinValue with FbFirstRun raised, so that moving a knob programmatically does not write back to the instrument. It also clears FbKeyChangePosition. The knobs' OnKeyDown handlers set that flag, so that one key press turns into one step sent once by the position-change handler. How SetKonbVoltageValue and SetKonbCurrentValue use the flag deserves a check.

For the grids, the V/I columns edit through a ComboBox. A new choice should be committed at once so the row gets clamped to the limits of the new type. EditingControlShowing fires on every edit, so I remove SelectedIndexChanged and Leave before adding them again, or they would stack up. Non-combo editors are ignored, and grdGONG reuses the scan handler. Inserted Go/NG rows currently put 1 in column 6, while the comment says they should match GoNGAddRow. GoNGAddRow probably gives 0 there, so I will change it to 0 and verify against it. The file also needs IT9000InterfaceDll for IteVirtualLayerClass.

Tests should pin down the following. A fresh form has only OnLine enabled, and its hot-key text matches the presets in the format above. Going on-line leaves an OrangeWithBackground Run button alone. Repeated cell edits attach the combo handler only once. Inserted and added Go/NG rows are identical. Applying a range moves the knobs without sending anything to the instrument.